The order-result notification call and the level-label formatting call in the charting code go through opaque names: a single-letter method `A` on the drawn object, and a generic `NotifyUser(text, detail, code)` on the order log. Readers can't tell that the third argument is the request's elapsed time in milliseconds, or what the label helper produces. The calls should read clearly, with no change in behaviour.

Today the level labeler returns `CurrentObject.A(level, percent, formattedPrice)`, where the price is P2 plus (P1 − P2) scaled by percent/100. `ShowResult` passes the title plus optional output, the error message and `ElapsedMs` to `Owner.NotifyUser`. That method is being renamed `ReportOrderResult(description, error, elapsedMs)` on the owner, and the order dialog's call switches over too. So the `ShowResult` call site must move with it or the build breaks. `A` becomes `FormatLevelLabel` on the drawn object, which says what it returns: the label text for a level. The declaration of `A` and any other callers probably need updating as well. I will search the project for both old names rather than assume these are the only uses.

I considered keeping the old names as forwarding shims. But pure renames are cleaner, and everything compiles together. The arguments, the status-line logic (error first, then output, then title) and the price formula all stay exactly as they are. A test should confirm that a level at percent 61.8 with P2 = 100 and P1 = 110 still yields the 106.18 price in its label. It should also confirm that a successful order still logs the elapsed milliseconds with the non-error log level and sound.